The buy-cash button handling in CashControl is one long `else if` chain, one arm per pack from 200000 to 1000000. That form does not match the explicit `else { if ... }` nesting wanted across these purchase controllers. SellectControl is being brought into the same form at the same time. The touch handling should be restated in that nested form. It must behave exactly as before: each pack keeps its product identifier, amount, click sound, timers and progress message, the checks run in the same order, and at most one pack fires per touch.

Inside the touch branch, CashControl tests the buttons in a fixed order. The first one whose HitTest passes for touch.position and whose enabled flag is true wins. The chain continues from an earlier branch through Cash200000, Cash300000 and so on up to Cash1000000. Every arm does the same thing: it plays click through the AudioSource, sets timeout to Time.time + 30, sets processing to true and timer to Time.time + 5, and shows "In Progress... Please Wait for confirmation!" in message. It then sets productIdentifier1 to the matching "LanraFen.MonsterTruck.MTM…" string, sets amount to the pack value, and calls alloff() so no second purchase starts.

Nothing is broken here. The need is structural. The wanted shape puts each alternative in its own braced `else` block that holds a single `if`. That makes every fall-through scope explicit. SellectControl gets the same rewrite for its Unlock/Continue toggle, its HouseRun purchase branch, and its buystate handling for HouseRunState and MTMADS. So I want CashControl in that form too, so the controllers read alike.

The code suggests a more compact option. The nine arms differ only in the button, the identifier suffix and the amount, so I could fold them into a table or a helper that takes those three values. I am holding back on that. Folding would change how the code reads and could subtly change evaluation if I restructured the lookup, and the goal here is form, not refactoring. Keeping each arm's body word for word means a reviewer can confirm, arm by arm, that the identifier and amount pairs are unchanged. That matters most in purchase code, where a swapped suffix or amount is easy to miss. I will note the duplication as a candidate for a separate, deliberate cleanup.

The key invariant is that the nesting is semantically the same as the `else if` chain. Each `if` runs only when every earlier condition failed, and the `&&` with the enabled check still short-circuits per button. Overlapping buttons therefore resolve to the earliest in the order, as today. A disabled button is still skipped, and the next one in line is still tried. A touch that hits nothing still does nothing. The final Cash1000000 check has no trailing `else`, as before. The deep indentation is the main risk: one misplaced brace could pull a later `if` out of the `else` scope and let two arms run on one touch. I will count the closing braces carefully against the enclosing touch and processing blocks that already close after the chain.

Nothing outside this method needs to change. The fields involved keep their meaning: timeout, timer, processing, message, productIdentifier1 and amount, plus the alloff() and allon() pairing. Whatever later reads productIdentifier1 and amount is untouched. I still need to look at any code that relies on alloff() having been called, but its call sites are unchanged.

A test should pin down behaviour, not layout. For each of the nine buttons, a touch inside its area while it is enabled should leave productIdentifier1 and amount at that pack's values, with processing true and the progress message shown. A touch on a disabled button should not set anything for that pack. A touch that overlaps two buttons should pick the earlier one in the order, and one touch should never trigger more than one arm. Running the same cases before and after the rewrite and comparing the resulting state is the simplest proof that only the form changed.